The code is cluttered with casts that do nothing, such as wrapping a query result in an Object cast before calling ToString, or casting settings to Hashtable before indexing them. Strip this noise so the code reads cleanly, with no change in behaviour.

In the article password check, the scalar from db.ExecuteScalar, which selects art_Content for the given id and password, is cast to Object before ToString is called. ExecuteScalar probably already returns an object, so the cast does nothing. Dropping it keeps the same call and the same outcome. When no row matches, the result is probably null, and ToString throws. The surrounding empty catch swallows that, content stays string.Empty, and the FailureArticlePasswordCheck message is chosen. That path is unchanged.

This is part of a wider cleanup. Elsewhere, (Hashtable) casts on lang, conf, go and GetConfig give way to direct indexing, and keys.GetValue(i).ToString() becomes keys[i]. Any using System.Collections left unused is removed. Tests should pin down two cases: a wrong password still yields an empty content and the failure message, and a correct one still returns the article content in the cached This_Article_Password_Check_ entry.